VPool.RemoveItem ignores its isDestroy parameter and always destroys the item's GameObject. Callers that pass false, wanting to take an item out of its pool but keep the object alive, lose it anyway. The parameter should be honoured.

Right now RemoveItem looks up the pool whose name matches itm.nameItem and returns early if none matches, so such items are left alone. Otherwise it removes the item from pool.items and calls Destroy on itm.gameObject with no condition. The isDestroy argument, which defaults to true and whose doc comment reads "whether to destroy the object", is never read. The comment above the lookup even describes this, saying the object is destroyed regardless of isDestroy.

The smallest fix is to keep the pool removal unconditional and wrap the Destroy call in a check of isDestroy. I also want to update the comment to match. Callers that use the default keep today's behaviour. Callers that pass false now get a live object no longer tracked by the pool, and any that counted on it being destroyed probably need a look. A test should cover three cases: with false the object survives and is out of pool.items, with true or the default it is destroyed, and an unmatched nameItem still does nothing.